The log file written by this SQL Server tools connection form loses entries. When a different table is selected, the on-screen log is cleared before it is saved, so those entries never reach the file. Saving on exit also happens too late. Every log line shown in the list should end up in the file.

In the handler that runs when a table is picked from LstTables, the code calls LstLog.BeginUpdate, then clears LstLog.Items, and only then calls PutlstLog2File. PutlstLog2File probably writes out the current contents of LstLog, so by then it finds an empty list and the earlier entries are dropped. The fix is to swap the order: write the list to file first, then clear it. That keeps the existing rhythm of one flush per table switch and adds nothing new.

The form also saves its settings and flushes the log from a FormClosed handler. After the form has closed, the controls may already be on their way to being disposed. I'll move that work to FormClosing, using the FormClosingEventArgs signature, so GetSaveFormSetting(False) and PutlstLog2File run while LstLog still holds its items.

A test should check two things. After switching tables, the file should contain the entries from the previous table. After closing the form, the file should contain the final entries.